Two menu tests each build the same scene by hand: they reset the engine loop, initialise the message factory, register a request-capturing object at the network controller's id and create the MENU object. The copies have already drifted. The back-button test sets the menu position to the main menu before creating the menu, and the join-room test does not, so its result can depend on what an earlier test left behind. Both tests should start from the same known menu state, with the setup written once.

The join-room test resets EngineLoop, initialises MonoBehaviourMessageFactory, registers a RequestCapture under MonoBehaviourID.STAGE_CLIENT_SEND and adds a MENUScript to a new "MENU" GameObject. It never touches MENUScript.currentMenuPos. The back-button test runs the same steps but sets currentMenuPos to 0 just before adding the MENUScript. currentMenuPos is static, so in the join-room test it keeps whatever an earlier test left, and test order could change how MENUScript starts up. That is an order-dependency waiting to happen. The underlying cause is the duplicated setup that has already diverged.

I'll move the shared steps into one private static helper that returns the capture. It sets currentMenuPos to 0 right before creating the MENU object, in the same place the back-button test sets it now. Both tests then call it. Tests further up this file reset the loop themselves, and some may rely on other menu positions. I leave them alone, so the helper covers only the network-plus-menu case.

The back-button test also registers a StageStandIn at STAGE_SERVER_RECEIVE. At present that registration happens before the MENU object is created. Once the helper runs first, it happens afterwards. I still need to check that MENUScript does not look up the stage receiver while it starts; if it does, the registration has to move into a separate step. The test assertions themselves don't change. The point is that the join-room test should pass no matter what ran before it, and the back-button test should behave exactly as it does now.